The tree layout's accessor for per-node layout data goes by an opaque name, `I6R`, which tells callers nothing about what they get back. Callers should use a descriptive name, `GetLayoutData`, so the code reads plainly and is easier to maintain. Behaviour must stay exactly the same.

Every caller that needs a node's compact-placer data calls `I6R` on the `TreeLayout` instance. Some check the result against null: in this file that decides `HasCompactPlacer`, and it guards the loop that assigns subtree placers to nodes that are not subtree roots. Others dereference it directly to read `D53f()` or `n530()`. The only problem is that the name hides the purpose. I'm renaming the method to `GetLayoutData` rather than adding a wrapper alongside it. A wrapper would leave two names for one accessor, and every call site should read the same way.

The rename has to reach every caller: the three here, the `CompactSubtreePlacer` helper that reads `n530()`, and the bus-node check and aspect-ratio lookup in the other placer. Other files probably call it too and still need checking. The return type `CompactSubtreePlacer.w53p` and all the null checks stay as they are. The project compiling is the main proof. Beyond that, an existing layout run should produce the same placements as before, including assistant and stacked subtrees and bus nodes.